Some public and internal members of the presenters carry misspelled names, such as the single-user authentication methods and the string-resource initializer. Callers, tests and log entries repeat the typos. These names should be spelled correctly everywhere they appear, so the code reads cleanly and log messages are easy to search.

The login presenter has two overloads of a method spelled "AutheticateSigleUserForBackUp". One takes a username and password. The other takes a username and a ref background-worker object and uses the Google Drive service. The misspelling also shows up in its summary comments, in the strMethodName string, and in the name passed to LogError. The backup-option presenter has the same kind of typo in "InitilizeStringResources", which is called from the form's Load handler and named in its two LogError calls. The fix is a plain rename to AuthenticateSingleUserForBackUp and InitializeStringResources. Both overloads get renamed together so they stay an overload pair and the ref-based call still resolves.

Every caller has to follow the rename. That covers the authentication flow, the reconnect path that runs when TcpClientObj is not connected, the form's Load handler, and the test that asserts authentication succeeds. The string literals in the logging calls change too, so log entries match the method names. Reflection or string-based lookups of the old names probably don't exist, but I still need to search for them. The existing test then only has to compile against the new name and still pass.